When the invite-friend list in UIAddFriend is scrolled quickly, the recycled list gets out of step with the scroll position. Entries can be skipped or fail to unload, and scrolling back up can read past the end of the friend list. Paging should stay consistent at any scroll speed.

Right now, when the computed page index nTemp differs from nCurrentListPos, the code jumps straight to nTemp. It then loads and unloads only one block of 10 around the new position, starting at 20 + (nCurrentListPos-1)*10 going forward and nCurrentListPos*10 going back. If a fast scroll moves nTemp by two or more pages in one frame, the blocks in between are never loaded or released, so the visible window and the loaded window drift apart. I'll move nCurrentListPos by exactly one per frame. That way each step handles one contiguous block, and the next frames catch up until it matches nTemp. Handling several blocks in a loop would also work, but the single-step approach fits the current code.

In the backward branch, only nListStart is clamped, and only at the lower end. I'll also cap nListEnd at TotalInviteFriendList.Count so a short list can't index past its end. UILastWeek has the same paging code and needs the same two fixes. A test should jump the scroll several pages in one frame and check that every block gets visited. It should also scroll back over a list whose length isn't a multiple of 10.